FTP page alerts do not work against servers on a non-standard port. The FTP constructor checks that a port was given and rejects zero, but then ignores the value, so every upload goes to port 21. The alerts also rely on an old FTP client library and still import a playback library they no longer need. Please move the FTP code onto a maintained client and honour the configured port. Finish each transfer properly, including receiving the server's reply, so that uploads and downloads complete cleanly and later commands on the same connection are not thrown off.

Today the `Page` FTP constructor validates `port` and throws if it is zero, but it never assigns it. `ftpPort` keeps its initial value of 0x15, and the comment on the field even documents that behaviour. Any caller that passes a different port silently connects to 21. The fix is one assignment in the constructor alongside `ftpAddress`, `ftpUserName` and the rest. I cast `port` to `int` to match the field, probably because the parameter is unsigned. The zero check stays where it is. The comment on the field gets updated to match, and the remark about the value not being stored is removed.

The bigger part is replacing `System.Net.FtpClient` with FluentFTP. The `using PlaybackLib` line goes too, along with the matching one in the email alerts file. With FluentFTP, closing an `FtpDataStream` also reads the server's reply to the transfer. The fact that a cast is needed suggests its `Close` probably hides the base one rather than overriding it. In that case, calling `Close` through a `Stream` reference, or relying on `using` disposal, may skip reading the reply. That would leave the response unread on the control connection and confuse the next command. So I close through the concrete type at each place an FTP data stream is finished.

There are three variants. The read path in the load section always gets its stream from the FTP client, so a direct cast and `Close` inside the block is enough. The two cleanup blocks that handle `stream2` may hold either an FTP data stream or an ordinary stream, depending on the location type. There I test `stream2 is FtpDataStream` before casting and fall back to the plain `Close` otherwise, keeping the existing `Dispose` after it. The feed `.dat` upload inside `using (client.OpenWrite(...))` gets an explicit `FtpDataStream` close after `document.Save(stream)`. The `using` still disposes afterwards, which should be harmless on an already closed stream, but that is worth confirming.

A test should point an FTP page alert at a server on a port other than 21 and confirm it connects there. It should also check that a port of zero still throws an `ArgumentException`. It should run a full publish that reads the existing feed data, uploads images and writes the `.dat` file. Each transfer should complete, and the commands that follow on the same connection should succeed. The local-folder path should be run too, to confirm the non-FTP branch in the cleanup blocks still closes its streams.